The settings window no longer matches how previews now work. Previews play through one previewer that takes a sample's address and a display name, toggles it on and off, and reports position, length and errors. The voice preview button, the chime picker and the pack track rows still use the old token-and-slug flow. Each of them should use the new previewer. The voice button plays that voice's sample. Picking a chime set plays it. A pack row shows stop while its sample plays, with elapsed and total time, and shows a warning and the error text on failure. The pack list must also still fill and page.

Today the voice preview button awaits engine.Previewer.PreviewAsync with the voice ID. Choosing a chime set calls Preview.Play(null), which does not sound the set just picked. On the pack page, every track row is keyed by its PreviewToken, or by its slug when there is no token. The rows light up by comparing that key with pv.Slug and read pv.Busy, pv.Playing, pv.ResultSlug, pv.Ended, pv.Result and pv.Over. That state machine is what the previewer no longer exposes. It now names whatever it plays in pv.Kind and gives IsPlaying, Position, Duration and Error, so the window has to follow it.

For the voice button I look the voice up in Announcer.Voices by Id. If it is found, I call ToggleUrl with its Preview address and its Name. If the ID matches nothing, nothing plays and the button is still re-enabled afterwards from PreviewDevice and PreviewConflict, as it is now. For chimes, the picker callback stores the new ChimeSetID and then calls a.PreviewChime(a.CurrentChimeSet), so the user hears the set they chose.

On the pack page, a row's key becomes its track's PreviewUrl. A track without one gets an empty string. I add a small Live() helper that strips the "url:" prefix from pv.Kind and returns the address, or null when the previewer is playing something that is not a URL sample. A row is live when its key equals Live(). The glyph is Stop while pv.IsPlaying. It is Warning, in orange, when an error exists and the live address belongs to this pack. Otherwise it is Play. The note shows Position over Duration while playing. The err block already on the page gets pv.Error. Activating a row calls ToggleUrl with the address and pack.Title, and Stopped still calls pv.Stop(). The old sync glyph, the green finished checkmark, "준비 중…" and the output-failure note all go away, because the previewer no longer reports a busy or finished state.

The old Refresh copied the watch handler's logic, and the two had already drifted apart. For example, Refresh showed "준비 중…" but watch did not. I make Refresh just invoke watch with an empty PropertyChangedEventArgs, so the state a row shows right after Fill is exactly the state it shows on later changes. The handler is still detached when the view is torn down, as before. PackList is called in the pack search page, so the local function that clears packs must live in that scope. It lists the catalog filtered by packScene, sorted by ui.PackSort and capped at packLimit, shows account.Error or "찾는 팩이 없어요" when the list is empty, and adds a "더 보기" button that raises the limit by 30.

One edge case needs a look. If the previewer ever reports a Kind of exactly "url:", Live() returns an empty string and every row without a PreviewUrl would match. That probably never happens, but I want to confirm it in the previewer rather than assume. Error display is limited to this pack through rows.Any, so an error from a voice sample does not paint a warning on a track row. The err text, however, shows pv.Error whatever is playing.

Tests should pin down the following. A row whose PreviewUrl matches the previewer's live address shows Stop and a time note. Other rows show Play with an empty note. An error marks the live row orange only when the address is in this pack. Refresh produces the same result as a property change. A voice ID missing from Announcer.Voices plays nothing and leaves the button usable. Selecting a chime set previews that set.